The GDP-04 phone configuration form no longer builds against the current libraries. The package library now sits under the UpdateTool namespace, the line-state enum lives under the device-manager interfaces, and the device event args no longer carry old and new states. The form also never fills its controls from the loaded memory maps, and edits are never written back. The texts, clock, language, display switches and radio pages stay empty, so Apply sends nothing. The form must compile again, show the device's configuration after a load, and store the user's changes for the next Apply.

Right now the form still imports the old package library namespace and several CybeRa namespaces it no longer uses. It compares the line state against a bare DeviceManager.eLineState, and it logs _e.OldState and _e.NewState in the line-state handler. The communication-finished handler and the line-state handler both depend on the device being Opened, but no routine takes the memory map and radio memory map and moves their contents into the controls. Nothing carries the controls back either, so the CheckTimeDiff flag the line-state handler sets is never consumed and the fillingForm guard does nothing.

The compile fixes are mechanical. I switch the using to UpdateTool.PackageObjectLibrary and add SOLRITOR.Devices.GDP04.Configuration.GDP04 for the map and switch types. I add SOLRITOR.Communication.OBEX and drop the namespaces the form no longer touches. Inside the CybeRa.UIBlocks.Configuration.GDP04 namespace, a bare DeviceManager probably resolves ambiguously now, so I qualify it as Interfaces.DeviceManager.eLineState. I do that rather than adding an alias that would hide where the enum lives. The debug line prints _e.Device.LineState, since the event args no longer give the two states.

For filling, I keep a single method that sets fillingForm, fills the texts first, and returns early when there is no map. The flag is reset in a finally block, so the early return or an exception cannot leave saveForm disabled. With a map, it delegates to the existing fillInformationPage and fillLanguage, which already switch on Gdp04MemoryMap2645. The clock comes only from cGDP04MemoryMap0255; other layouts hide GB_DateTime. A DateTime.MinValue clock is shown as the PC time rather than an empty picker. The time check runs once per connection: I clear CheckTimeDiff before comparing. If the clock differs from the PC by more than 30 minutes, I show the CF0904 text and move to TP_PhoneSettings with BT_CurrentTimeDE focused. The switches are read only when MEM_STRU_SWITCHES exists and actually holds an sSwitches1155_GDP04IW. The radio pages reload only for the structures the radio map actually has.

Saving mirrors this. It does nothing while filling or without a map. Since the switches are a struct, I copy it out, change the copy and assign it back to Structure; editing a cast result in place would be lost. The contrast and the headset switch are narrowed to byte, and the backlight bars are assigned as they are. The clock goes back into the 0255 map. The language goes into Gdp04MemoryMap2645 only when the combo's selected item is a cVLang, so a placeholder entry cannot be stored as an id.

One thing to keep in mind is that the MinValue fallback puts the PC time into the picker. A later save would write that time into the map. That follows from reading the picker back and is worth keeping in mind when reviewing Apply. The callers still need a look: wherever LOADCFG and INITCFG finish, fillForm should run, and the control change handlers should call saveForm.

A test should check these points. A fill followed by a save with no edits leaves the switches structure byte-for-byte unchanged. saveForm called during fillForm changes nothing. The 30-minute prompt appears once per opened line, not on every refresh. A map that is not 0255 hides the date group. With a null map, only the texts fill and fillingForm ends up false again.